The client test classes each carry their own copies of the same helpers: pointer-clicking an ItemClickCtrl, checking floated text, reading list rows, and a second-player peer. The character-select test also calls OnPointerClick by hand. The tests should use one shared set of helpers, and the comments should stop citing job codes.

Right now the character-select delete test confirms by grabbing btnConfirm's ItemClickCtrl and calling OnPointerClick with a fresh PointerEventData. That is the only reason the file imports UnityEngine.EventSystems. The other suites have their own private PointerClick, Floated, Rows, Child and TextIn helpers, and those have already drifted. In GuildTeamTests, Rows returns an empty list when the list object is missing. The copy in MoreJobsTests does not. I'm moving these into ClientHarness, and the click goes through the harness's Click, so this test just calls Click("btnConfirm"). Keeping a fourth private PointerClick here would only bring the duplication back.

One edge case needs checking. The old helpers fired every ItemClickCtrl on the object, and the shared Click has to do the same. It also has to accept both a name and a GameObject, because MoreJobsTests calls Click(Find(...)). The test must still pin down that confirming the delete drops humInfoList to one entry, leaves selC2, and removes selC1 from the server world. I'm also taking the "B1-B6" label out of the header comment.